Several test classes each spell out the regex that waits for a successful connect answer: the line starting "connect onSuccess" with isSuccessful true and an applicationVersion. Some hold it in a private constant, others paste it inline, and one test splices it into a larger alternation. If the app's connect output ever changes, every copy has to be found and edited in step, and a missed one fails in confusing ways. The test suite should have one shared definition of "connected" that all tests use.

Right now TokenTests and RealmTests each declare their own private const Connected with the same pattern. Other test classes pass the literal straight to app.Call or app.Expect. One RealmTests case writes it out again inside "^\[popup\]|..." to wait for either a popup or a connect. The copies are the same today, but nothing keeps them that way.

PhoneAppProcess is the natural home for the pattern. Every test already constructs it, and the pattern describes what that process prints. So I'll make Connected a public const there. A doc comment will say it matches init's answer to connect, and that on a fresh install the registration answer comes first. I'm not putting it in a separate shared constants class because the pattern belongs with the process whose output it matches. I'm also not adding a ConnectAndWait helper, because some tests send "connect" and then use Until or Expect on their own, for example to check that no message box appears before the connect line. A plain string keeps all of those call styles working.

The popup alternation needs care. Concatenating "^\[popup\]|" with the constant still gives two anchored alternatives, since the constant begins with its own "^". After the change, TokenTests and RealmTests drop their private constants, and every inline literal points at PhoneAppProcess.Connected. The tests behave the same afterwards. What the suite has to keep confirming is that a normal connect still matches and that the authenticity-failure case still catches the popup line rather than a connect line.